The test suite has no way to check that the generated kape.exe command line reflects the chosen options and the target and module rows ticked in the grids. Ticking should be driven the way a user does it, with real mouse clicks on the "Selected" cell, so that the grids' own click handling is covered too.

The test harness can already find a form's grid with Grid, read the command-line box with Cli, and fire protected Control events through Raise. None of these can tick a checkbox cell the way a user does. Setting the cell value or the bound ConfigSummary's Selected property directly would skip the DataGridView's mouse handling. The form probably commits and recounts on that handling, so the "Targets selected" caption and the command line might not update. I will add a Click helper. It takes a column name and row index, finds the cell's display rectangle, builds a MouseEventArgs at the cell's centre, and invokes OnMouseDown, OnMouseUp and OnMouseClick in turn through reflection. Raise cannot do this because it looks up a method by name alone, and these methods need the MouseEventArgs overload picked explicitly.

The button is a parameter that defaults to left, so right-click paths stay reachable. After the clicks, Application.DoEvents lets any posted work run before assertions. One limit is that GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view, so the helper assumes the row is visible. A new test should tick targets and modules and assert the exact command line and the selected count. It should then untick one target and check that it drops out of --target.